The method in Xamarin.Web.Installer that reads AVD settings from XML uses a local bool named `dynamic` for every boolean child value it parses: SkinDynamic, Accelerometer, AudioOutput, AudioInput, Battery, TouchScreen, Gps, GsmModem, KeyboardLid, Keyboard, MainKeys, GPU, OrientationSensor, ProximitySensor, TrackBall and DPad. `dynamic` is a contextual keyword in C#, and the name only fits the first setting, so the rest of the method reads badly. Please give that variable a clear name that matches its purpose. Parsing behaviour must stay exactly the same.

The method builds an `avd` object from an XML element. For optional values it calls `element.GetChildValue<T>(name, out value)` and assigns the property only when that call returns true. It reuses one local per type: `uintValue` for LcdDensity and HeapSize, and `stringValue` for the camera entries and SystemImageKinds. The bool local is the exception. It is declared as `dynamic`, first used for SkinDynamic, and then reused for every other boolean setting.

That name is the whole problem. `dynamic` is a contextual keyword in C#. It compiles as an identifier here, but someone reading `out dynamic` next to `avd.Accelerometer = dynamic` can easily think for a moment that the dynamic type is involved. The name also describes only the first use. Once it holds the GPU flag or the DPad flag, it says nothing true about its contents. The neighbouring locals are named after their type, so `boolValue` is the obvious choice. It matches the convention the method already follows and carries no keyword baggage.

I also considered giving each setting its own local, such as `accelerometer` or `gps`, or using inline `out var` declarations. Either would touch far more lines and break with how `uintValue` and `stringValue` are handled in the same method. Mixing two styles would be worse than what is there now. A single rename keeps the method consistent, and the change stays trivially reviewable.

Nothing about behaviour changes. Each `GetChildValue<bool>` call still targets the same element name: "SkinDynamic", "Accelerometer", "AudioOutput", "AudioInput", "Battery", "TouchScreen", "Gps", "GsmModem", "KeyboardLid", "Keyboard", "MainKeys", "GPU", "OrientationSensor", "ProximitySensor", "TrackBall" and "DPad". Each still assigns the same property, including GPU going to `GPUEnabled`. Each assignment is still guarded by the return value. The local stays a plain `bool` declared once, before its first use, so the out-parameter definite-assignment rules are met just as before. When a child is missing or fails to parse, the property is still left alone.

While renaming, I have to make sure every occurrence in the method is converted, both the `out` arguments and the right-hand sides. One stray `dynamic` would stop compiling once the declaration is gone, so the compiler catches any miss. I should also check that no other local called `boolValue` exists in the method scope, since that would cause a redeclaration error. The only locals in view are `basePlatform`, `uintValue` and `stringValue`, but the whole method body still needs a look. Because the variable is local, no other file is affected.

For testing, existing coverage of AVD XML parsing should be enough. If none exists, a useful test would load an element that sets each of these boolean children, including a mix of true and false, and check that the matching properties come out right. It should also check that an element with the children omitted leaves the defaults unchanged. That pins down the observable behaviour this rename is meant to preserve.